The ornament placement routine in the ground-decoration code is hard to read. Its local names (num, tmpNum, posTmp, item, obj) say nothing about what they hold: how many ornaments a piece of ground should get, how many placement attempts each spline segment gets, the far end of a segment, the prefab chosen, and the spawned instance. Anyone tuning ornament density or fixing the edge-of-ground nudging has to work this out first. I want the routine to read clearly, with placement, counts, positions and logging behaving exactly as they do now.

CreateOrnament takes a ground object, reads the spline from its SpriteShapeController, and divides a fixed budget of 30 by the spline's point count. It adds one to the result and uses that as the number of attempts per segment. For each attempt on the segment between point i and i + 1 it picks a random prefab from m_PrefabList. It starts a probe one unit above the higher end at a random x between the two ends, and asks GroundManager.Instance.GetGroundIntersection for a hit. When there is no hit it skips that attempt. When there is one, it instantiates the prefab one unit above the hit, applies the Ornament's upDistance, and, if CheckBord is set, linecasts down from both bottom corners of the sprite and shifts the object half its width left or right when a corner is not over this ground.

None of that logic is wrong. The problem is purely the naming. num is really the ornament budget per ground. tmpNum is not a count of ornaments but a number of tries per segment, since any try can be skipped when the intersection fails. posTmp is the next spline point, item is a prefab rather than an instance, and obj is the spawned ornament. The split between item and obj is the one most worth fixing: both are GameObjects, and mixing them up would mean editing the asset instead of the instance.

I'll rename these locals in place. num becomes ornamentsPerGround, tmpNum becomes triesPerSegment, posTmp becomes nextPos, item becomes prefab, and obj becomes ornamentObj. I thought about going further: lifting 30 into a serialized field, or pulling the border check into its own method, since the code clearly invites both. But a serialized field adds an inspector value that scenes would pick up, and an extraction reshapes the nested branches where the left and right shifts live. I'd rather keep this change to names only, so it is trivially reviewable and cannot alter placement. Those refactors can follow separately.

Every use of each renamed local has to move together: the probe x range and max y, the Instantiate call, the GetComponent calls for Ornament and SpriteRenderer, the upDistance offset, and all four shift branches with their PLog.Debug calls. The log strings and the existing comments stay as they are. pos, backPos, tempPos, spr, infoLeft and infoRight keep their names; they are either already clear enough or belong to the border check I am not touching. These are method locals, so nothing outside the method can reference them, and the change stays inside this method.

For edge cases, the arithmetic has to be byte-for-byte the same. The integer division, the increment, the loop bound of count - 1 segments, and the strict less-than on triesPerSegment must all stay. A reader might also be tempted to "fix" ornamentsPerGround / count to divide by segments, but that changes density and is out of scope.

Verification is mainly that the project compiles and that no old name survives in the method. Beyond that, a play-mode check would generate ornaments on the same ground with a fixed UnityEngine.Random seed before and after. It should assert the same number of children, the same positions including the half-width shifts, and the same debug messages. That pins down that this is a rename and nothing else.